When an administrator picks the retail or protection pricing family command in the desktop, the product family wizard opens with product classes that the wizard does not handle. It then shows no title, no product list layout and no edit dialogs. Both commands should open the wizard for breakdown insurance and payment insurance families, so these families can be administered.

In the desktop command handler, CommandAdministrationPricingFamilyRetail builds a WizardProductFamily with VehicleClass.PassengerVehicle and ProductClass.RetailFamily. CommandAdministrationPricingFamilyProtection builds one with ProductClass.ProtectionFamily. The wizard and its pages are being switched over to BreakdownInsurance and PaymentInsurance. The title switch, the product list view setup and the add/edit dialog selection all key on those two classes and now fall through to empty defaults. With the classes the commands pass today, the wizard would open with an empty title and no add or edit dialog.

The fix is to pass BreakdownInsurance from the retail command and PaymentInsurance from the protection command. The command constants stay the same, and the vehicle class stays PassengerVehicle. I am not renaming the commands themselves, since that would touch menus and other callers. I still need to search for other places that open the wizard with the old classes. Both calls sit inside #if FORM_WizardProductFamily, so a build without that symbol will not catch a mistake. A test should check that each command opens the wizard with the expected product class, and for the protection command, that subclass PaymentProtectionInsurance selects its own dialog and layout.